The database value helper class in the MsSqlDal utility namespace carries needless noise. Every GetDbValue overload casts its argument to object before returning it, even though the return type is already object. The gzip branches put the compressed or decompressed result into a temporary local only to return it on the next line. This clutter makes the helpers harder to read and review. We want these methods simplified to idiomatic C#, with behaviour identical for every input, including the DBNull cases.

The GetDbValue overloads for bool, string, int, float, Guid, DateTime and byte[] all declare object as their return type. Each one still writes an explicit (object) cast on the value it returns. For value types the compiler boxes implicitly when the return type is object. For string and byte[] the conversion is a plain reference upcast. So the cast adds nothing.

The gzip paths have the same kind of clutter. The byte-reading helper assigns GZipHelper.Decompress's result to a local called result and returns it. GetDbValue(byte[], bool) does the same with GZipHelper.Compress, and then casts that local to object as well. The braces around those else blocks exist only to hold the temporaries. I will return the helper call directly and drop the braces.

I am keeping the sentinel checks exactly as they are: int.MinValue, float.MinValue, Guid.Empty, DateTime.MinValue, an empty or null string, and a zero-length array all map to DBNull.Value. A removed cast that was the only conversion could change overload resolution. Here, though, every return goes straight into an object-typed method result, and the conditionals use if/else statements rather than ?: expressions. I therefore expect no change in the type or identity of the object returned. Float equality against float.MinValue and the Length check on a possibly null array behave as before; I am not touching either. Other files in the DAL probably get similar tidying, and call sites need no change because the signatures stay the same.

A test should check that each overload returns DBNull.Value for its sentinel and returns the boxed or original value otherwise. For byte[] the returned reference should be the same array instance. It should also confirm that compressing with GetDbValue(val, true) and reading back with gzip enabled yields the original bytes.